The mine selection window names members that no longer match the shared enums. It uses a resource-bar toggle called MINEDIGGERMINESELECT and an unlock type called Unlock_MineSelect. Other windows are being moved to the current member names, and this window needs the same update so it builds against the shared definitions. On open it should still switch the resource bar for mine selection and finish the mine unlock.

Right now MineSelectWindow.OnPreOpen calls PlayerResourceBarWindow.SwitchWindow with ToggleWindow.MINEDIGGERMINESELECT. Later in opening it calls UnlockFunctionMgr.FinishUnlock with UnlockType.Unlock_MineSelect. The same pass renames other call sites to the current members: MainWindow goes to ToggleWindow.Main and HonorArenaWindow goes to ToggleWindow.HonorArena. So these two references should move to ToggleWindow.MineSelectWindow and UnlockType.Mine. The intent stays the same: the same resource-bar layout for this screen and finishing the mine unlock. I'm not adding compatibility aliases on the enums, because the other windows are switching call sites directly and one naming scheme is clearer.

The Unlock_MineCaveSlot hint sent through WinMsg and the handler registrations for 32/16 and 32/23 stay as they are. I still need to confirm that Unlock_MineCaveSlot exists under the current enum. I also need to check the unshown files, such as the mine manager and any DefaultOpen mine entry point, so that they use UnlockType.Mine consistently. A check should confirm two things when the window opens: the resource bar shows the mine-select layout, and the mine unlock is marked finished.